The commanding infrastructure's CommandHandler has two private field names spelled wrong. commandPrePerformDataTypeToRegistratDictionary and commandPostPerformDataTypeToRegistratDictionary read "Registrat" where "Registrar" is meant. Their siblings, commandCanPerformDataTypeToRegistrarDictionary and commandPerformDataTypeToRegistrarDictionary, are spelled correctly. The mismatch makes the four related fields look inconsistent and makes searching for "Registrar" unreliable. It is part of a wider naming cleanup across the infrastructure code. The goal is that these names read correctly and consistently, with no change at all in how registrars are added, removed or notified.

CommandHandler keeps four dictionaries that map a command data type to a list of ICommandRegistrarBase. AddRegistrar inspects each generic interface a registrar implements. It files the registrar under the matching dictionary for ICommandPrePerformRegistrar<>, ICommandPerformRegistrar<>, ICommandPostPerformRegistrar<> or the can-perform case. The removal path mirrors this. During execution, the pre-perform dictionary is checked after commandBase.PrePerform(parameter), and the post-perform dictionary after commandBase.PostPerform(parameter, performSuccess). In both cases the loop walks registrarList from Count - 1 down to 0.

The problem is purely the spelling. Two of the four fields end in "RegistratDictionary" instead of "RegistrarDictionary". Nothing behaves wrongly because of it. Still, the names break the pattern the other two fields set, and anyone grepping for the pre- or post-perform registrar dictionary by its expected name will miss these. The same cleanup is happening elsewhere. The data notifier's dataTableCleareddDataTypeToRegistrarDictionary loses its doubled "d". The view model base's dataColumnToErrorDirctionary becomes dataColumnToErrorDictionary. So this file should follow the same convention.

The fix is a straight rename of the two fields to commandPrePerformDataTypeToRegistrarDictionary and commandPostPerformDataTypeToRegistrarDictionary. Every reference must follow: the declarations, the add and remove branches, and the ContainsKey and indexer uses in the pre- and post-perform notification blocks. I could instead introduce a keyed structure, such as one dictionary keyed by phase, to collapse the four fields. The parallel if/else chains suggest that shape. But that is a behavioural refactor with its own risk, and it is not what this cleanup is about. A rename keeps the change reviewable at a glance.

The fields are private readonly, so the rename should be confined to this class. I still want to make sure nothing reaches them by string name, such as reflection in tests. That probably does not happen, but it is worth a quick search for the old spelling across the solution before finishing. I also need to be careful to touch only those two names. commandCanPerformDataTypeToRegistrarDictionary and commandPerformDataTypeToRegistrarDictionary are already correct and must stay exactly as they are. The iteration order and the index bookkeeping in the notification loops are untouched by this.

Alongside this, the other infrastructure files get similar tidy-ups. In the data notifier, the private AddRegistrar and RemoveRegistrar helpers take a parameter named commandDataType even though they deal with data types, so it becomes dataType. In the selection code, the local commandDataType becomes selectedObjectType, and the awkward selectedObjectSetSelecterObject becomes selectionSetSelectedObject. In the view model base, the loop variable ss becomes error. These are all local or private names, so the compiler will flag any reference I miss.

No new behaviour needs testing. The existing tests around CommandHandler still have to pass: pre-perform and post-perform registrars get notified for the matching command data type, and removal stops those notifications. If there is no coverage for registering a pre- or post-perform registrar and seeing it called, that is worth adding. Such a test would pin down that both renamed dictionaries are still wired to the right generic interface, and that removing a registrar stops its notification.